The album floor's cat sprites need to load from the asset bundle at the current asset-bundle version, the same way other cat sprite loading presumably does. Today this call passes a tile loader type, so the album can fall out of step with updated bundles.

In AlbumFloor, each cat slot gets a SpriteRenderer with a random horizontal flip. A CatManager.SpriteLoader is then built from the asset bundle URL, LoaderType.TILE and the renderer. Its Load is called with the item_id and a random action sprite name. The second constructor argument is the one in question. If the loader now takes a bundle version in that position, which is probably why this matters, then passing a loader type is a compile error or the wrong value. The sprites may then come from an outdated cached bundle.

I will pass CatManager.AssetBundleVersion in that position instead of the tile type. I am not adding a new overload just for this call site, because one versioned path is easier to keep consistent. I still need to check other SpriteLoader call sites and confirm the constructor's parameter type and order. A test should confirm that album cats load with the current version and still show a random action sprite and flip.